When a prize is paid from the prize-management screen, the receipt for that payment cannot be produced by the report program the way the other print functions are. The receipt should be printable and previewable from a print header whose description names the year, number and type of the prize. It should show the winner, the race, the amounts paid and the recipient's signature image. This matters because that receipt is the proof of payment.

The report program is driven by a Base64 string that holds the print header id, the function name and the extra fields. The existing tests already use this path for functions such as classifiche and riepilogosquadre. For a paid prize, gp.xaml.cs writes a row into gestpremi.premi and a row into gestpremi.movimenti, and it keeps the signature image under a name like "2093-7-S.jpg". I want a receipt function, called with the function name "ricevutagestpremi", that follows the same pattern. The stampetestata Descrizione carries "Anno-Progressivo-Tipo". The function has to split it and join ricevutepremi with premi and movimenti to get its data.

The signature field in the argument string is a folder, "firme\", so the image path is that folder joined with the file name stored in premi. I will put it in the second logo slot so the report shows it next to the society logo. I use this instead of rebuilding the file name from the key, because the name is already stored per prize and could change. The Anteprima mode (ANT) has to work as it does for the other functions.

The test should use a year no real data will use, 2093, and clear its rows first. It also needs an impostazioni row, since the header reads the society data. It should check three things: the winner line (tessera, nome, cognome), the detail line with the race name, the amounts formatted to two decimals (150.00, 120.00, 30.00, 0.00) and the two coded fields, and the Logo2 line pointing at firme\2093-7-S.jpg. Which movimenti column maps to which printed amount still needs a check against the table definition.